Saving a model and loading it again does not give every node back its own public property values. When a node without public properties, such as one whose plugin is missing, comes before others, later nodes read values that belong to a different node. On Mono, saving can also fail at the final rename from the temporary file because the file looks as if it does not exist. The file-IO code also still calls the shared TB helpers through the JalteRio namespace, which no longer matches where they live. A save followed by a load must round-trip each node's values and connections.

Save writes each node's data into the "PluginManager" area of a temporary file, using sections named "Property_" plus an index. The loop over clsPaintPlugin's own properties writes to "Property_" & ij. The loop over PublicProperties, which takes each value from args.cPiaPlugins.GetPropertyValue, also writes to "Property_" & ij. Load reads both the class properties and the "PublicProperty_" keys from "Property_" & ii. So on the public property path the writer and the reader pick their section from different counters.

I think that mismatch causes the wrong values. When every node has public properties the two counters probably stay in step and nothing shows. A node with no public properties, like a placeholder for a missing plugin, probably lets them drift apart. After that, every later node's public properties go into a section that Load reads for some other node. The fix is to name the public property section with ii, the counter Load already uses. I will leave the class property loop on ij. Changing which counter the reader uses would mean reasoning about files already on disk. Aligning the writer with the reader touches only one expression. I still want to check how ij and ii advance in Save, to be sure ii is the node index there and not some other count.

The second problem is the temporary file rename. Save refreshes args.fiDst and deletes it if it exists, then calls fiDst_Tmp.MoveTo. fiDst_Tmp is a FileInfo created before the file was written. On Mono, MoveTo appears to check the cached Exists, which is still false, so the move fails even though the file is there. Refreshing fiDst_Tmp just before MoveTo fixes this and costs nothing on .NET. I will add a short comment so the Refresh call does not get removed later as if it were useless.

The rest of the work is the namespace. Every call to TypeToString, StringToType, CreateDirectories and DocumentPath in this file goes through JalteRio.TB. This includes the error log written to DocumentPath & "error_pluginmanager.log". The helpers are now reached as MAINInterface.TB, and the language and plugin-list code are being switched to that form as well, so these references move too. The behaviour stays the same: the log is still appended with a timestamp, and Load still applies only values that ReadSingleValue reports as read, with the current value as the default. I will do a project-wide search for any JalteRio.TB left in other files.

Some edge cases remain after this change. Load still sets ChangesBefore to False when Icon64x64 or ImageInfo comes back as Nothing. A node whose Plugin is Nothing has no public properties to write. The comment in Save warns that Plugin.Plugin must be set whenever PublicProperties is not Nothing, or the GetPropertyValue call fails. Files written before the fix still hold public property values in the old sections. Loading them will not restore the right values, and they need to be saved again.

The test should save three nodes to a temporary .pip file. The first is a plugin-less node with a RecommendedGuid; the other two hold numeric plugins with distinct values. After saving, the test should change the live values, load the file again, and assert that each plugin gets its own original value back. It should also check that a connection between the two real nodes is rebuilt with the same From and To nodes and the same selected property names. To resolve nodes, the test should answer the "GetPaintPluginByGuid" message through SendMessage, the same way the editor does. Because it goes through Save, this test also covers the temporary-file rename.